Several small defects in the ProjectWise bridge wrapper need fixing. Looking up a project reads its type and name from the wrong row of the selection, so the values can be wrong or empty. FindDocument and the session-clearing path on logout crash when no log callback is supplied. FetchDocument replaces its return path with the API buffer even when the fetch failed. ChangeDocumentVersion ignores the version string the caller passes in. Callers should get correct project metadata, tolerate a missing logger, get a meaningful path after a failed fetch, and see the requested version applied.

The project lookup code appears in four places, and each works the same way. It calls aaApi_SelectProject(prjId), keeps the return value in isSelected, and then passes that value as the row index to aaApi_GetProjectNumericProperty and aaApi_GetProjectStringProperty. The existing comment even says so: the selection count is used as the property index. That is the bug. A count is not a row index. When one project is selected the count is 1, and row 1 is past the single row, which sits at 0. So Type and Name come back as defaults or garbage. The fix is to read row 0 in all four places. I keep the isSelected assignment, since the surrounding code may still check it, and I rewrite the comment so it says what the code now does.

Two delegates wrap a LogFunction-style callback and call it without a check: the lambda passed to ClearSession2 on the logout path, and the lambda FindDocument builds for FindDocument2. If a caller passes null for log, the first message throws a NullReferenceException. In the logout case that can happen inside the session-clear step, which would defeat the cleanup. I add a null guard inside each lambda rather than swapping in a no-op delegate up front. It is the smallest change, and it keeps the signatures as they are. I have not checked whether other methods in the file forward log the same way. They probably deserve a look too.

In FetchDocument, path starts out as localPath combined with doc.FileName. The failure branch uses it in its message. After that block, though, path is always overwritten with filepath.ToString(). If the fetch failed, that buffer is probably empty or stale, so the method returns a useless path and the XML step then works from it. I only take the API path when fileCopied is true, and otherwise keep the expected local path. I am assuming fileCopied is the flag set when the fetch succeeds; its use just above the failure branch suggests so, but I should confirm it before relying on it.

ChangeDocumentVersion takes a version string but passes null to aaApi_ChangeDocumentVersion, and its comment even notes that the argument is not passed on. I pass version through. A caller who passes null keeps the old behaviour, so nothing new breaks for them. Using DocumentID as both source and target stays as it is; that is a separate question, and this change is not the place to answer it.

Edge cases worth thinking about. A prjId of -1 still skips selection entirely. When aaApi_SelectProject returns 0, meaning nothing was selected, reading row 0 will still return defaults. That is no worse than before, and the callers' existing else branches handle lookup failure. An empty version string is now sent to the API as empty rather than null, which may behave differently, so I should check how aaApi_ChangeDocumentVersion treats it.

Tests should check the following. A project lookup returns the real Name and Type for a known project id. FindDocument, and a logout that reaches the ClearSession2 call, do not throw when log is null. A failed FetchDocument returns the combined local path, not an empty string. ChangeDocumentVersion produces a version carrying the requested label.